In VR, the pause menu does not work properly with the pointer beam. Aiming the beam at the game's own pause buttons (Resume, Options) and clicking should press them, with both the panel HUD and the wrist HUD. A "SulfurVR Options" entry next to them should open the VR menu. When the game's Options screen opens its Controls page for rebinding, the gamepad pause binding should go back to the game's default. Leaving with Back should restore the VR layout. Without this, players can't reliably get out of, or configure from, the pause menu.

The pause menu is a screen-space canvas owned by CanvasManager. The beam has to turn a world-space hit into a pixel position the game's EventSystem accepts, probably through VRUI.PixelRect and the existing click path. That path must hold in both HudMode.Panel and HudMode.Wrist, because each mode may place the canvas differently. I also want a VR entry named "SulfurVR Options" added beside the game's own buttons, so the pause menu is the way into VRMenu and players don't need a dev command. Its position has to follow the native layout so it can be hit like the others.

The binding part is delicate. The VR layout overrides OnFoot.TogglePause so the gamepad binding whose path is "<Gamepad>/select" takes effect as "<Gamepad>/start". If the game's rebind page shows that override, the player sees and edits VR mappings in place of the game's own, and those could end up saved. My plan is to remove the VR overrides when the Controls page opens and apply them again when Options closes through Back. The exact hooks still need a look in the OptionsScreen code. One edge case is closing Options by some route other than Back. The restore should probably run on the screen deactivating, not on the button itself.

A test should cover the whole round trip once in each HUD mode:
- open pause through the menu action, press Options and check the screen is active;
- press Controls and check the effective path is "<Gamepad>/select";
- press Back and check the screen closed and the path is "<Gamepad>/start" again;
- press the VR entry and check VRMenu.Open;
- close it, press Resume and check GameState.Playing.

Finally, restore the original HUD setting.